Comparing two empty UID values says one is smaller than the other instead of equal, which breaks sorting and equality-based lookups. Hashing can also throw for some identifiers. Both should behave consistently so UIDs work reliably in sorted and hashed collections.

CompareTo puts Empty first, but when both sides are empty it still returns -1. That makes a.CompareTo(b) and b.CompareTo(a) both negative, which breaks the comparer contract. Sorts can end up inconsistent, or may even throw. I'll return 0 when both are empty. Otherwise an empty value stays smaller and a non-empty one against Empty stays +1.

GetHashCode reads the first 4 bytes as an Int32 and passes them through Math.Abs. When those bytes decode to int.MinValue, Math.Abs throws OverflowException, and since those bytes come from the random Guid part, this can happen for some identifiers. Clearing the sign bit with a 0x7FFFFFFF mask keeps the result non-negative and never throws. Some hash values will change, which is fine as long as nothing persists them, but that still needs checking. Tests should pin down that two Empty values compare as 0 in both directions, and that an id whose first bytes give int.MinValue hashes without throwing.